Writing system data to the device is unreliable in a few ways. Long transfers can send a final chunk bigger than the per-write payload. A string longer than its field is dropped without any log entry, so the field keeps stale data. A sheet that fails partway through decoding still gets partly written. I want every chunk kept within the payload size, over-long strings truncated and logged, and a failed sheet decode to write nothing and report failure.

Both chunked write loops subtract `dataLen` from `packetLength` after each write and keep looping while `packetLength > chunkMaxLen`. The `if (packetLength > 0)` block then sends whatever is left. Each pass advances the offset by `dataLen`, so `dataLen` is probably the real payload per write and may be smaller than `chunkMaxLen`. If so, a remainder that falls between the two sizes leaves the loop and goes out as one oversized final write. Looping while `packetLength > dataLen` keeps every write, including the last, at or under `dataLen`. I need to check how `dataLen` is computed in both places, and change both loops the same way.

`SetString` returns early when the UTF-8 bytes are longer than `length`. The caller gets no sign of this and the old field content stays. I'd rather resize the byte array to `length`, log a `RELIABLE_LOGEVENT` so the truncation can be traced, and then pad as before. One edge case is that cutting UTF-8 at a byte boundary can split a multi-byte character. That is acceptable for a fixed-width field, but worth knowing. Throwing an exception instead would break callers that today never expect one.

In `Decodethesheet`, an exception is caught and logged, and the partly filled `returnvalueres` is still returned. The write routine then pushes those incomplete rows to the device. Clearing the list in the catch, and having the caller return false when it gets zero rows, makes a failed decode write nothing. Tests should cover four things. A payload just above a multiple of `dataLen` never produces a write larger than `dataLen`. An over-long string is truncated to exactly `length` bytes. A decode that throws midway returns an empty list. The write routine then returns false without writing anything.